The nested coroutine enumerator inside VRCFlowManagerVRC, the one whose name ends in InObVRSiObObObObUnique, cannot reach the native class it wraps. Its zero-argument wrappers, including MoveNext and the Object, Boolean and Void members, dispatch through a shared helper, but nothing binds the native class or looks up the fields and methods those wrappers need. As a result, iterating or disposing this enumerator from managed code cannot work. It should bind to its native class the same way the sibling nested enumerators do, so its fields can be read and its methods invoked.

This nested type has a shared helper with a doc comment. The helper resolves the override on the object's runtime class and then invokes it with no arguments, and every wrapper below it goes through that helper. The helper can only work if each wrapper hands it a method-info pointer. Nothing in the class today declares or fills those pointers, and no native class pointer is registered for the type. The wrappers are probably written against pointer fields that do not exist, or that would be zero. Either way the type cannot be used, so I need to add the missing binding.

The other nested enumerators that are changing alongside this one show the shape I want. Each has a static readonly IntPtr for every native field and method it touches. A static constructor first resolves the nested native class from the outer class pointer with IL2CPP.GetIl2CppNestedType. It then runs il2cpp_runtime_class_init and resolves each member by name. I follow the same shape here. Six field pointers cover the state, the current value, the owning VRCFlowManagerVRC, the ObjectPublicObSiObInSiApInStSiVRUnique argument, a nested closure object and a float. Method pointers cover every zero-argument member the wrappers call.

I could resolve each method lazily inside every wrapper call, or look members up by index instead of name. Lazy lookup would repeat a native search on every MoveNext, and that cost adds up in a coroutine that runs each frame. It would also split the binding logic across dozens of wrappers. Index-based lookup would break silently if member order ever differed. Resolving everything once in a static constructor keeps one source of truth. The runtime also guarantees the constructor runs before any wrapper touches a pointer. Making the fields readonly stops anything from rebinding them later.

One member needs care. The wrapper field for MoveNext is called NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_8, but the native method is named plainly "MoveNext". I must look it up under that name, not the wrapper-style name the other methods use. Each lookup passes the return type string ("System.Void", "System.Object" or "System.Boolean") and an empty parameter array. That matches the zero-argument contract the helper assumes. The two get_Object members both return System.Object and are told apart only by their names, so I have to copy those names exactly. The nested type itself is found by its name under the VRCFlowManagerVRC class pointer. That only works if the outer type's pointer is already set when this constructor runs. I still need to check whether reading Il2CppClassPointerStore<VRCFlowManagerVRC>.NativeClassPtr reliably triggers the outer type's own initialization.

Nothing else in this file should need editing beyond adding the declarations and the constructor. The wrappers already route through the helper. They will probably start working once the pointers they reference are populated. The sibling types in other files get the same treatment, so the enumerators stay consistent with each other. Those include the other VRCFlowManagerVRC enumerator, the MeshPerformanceScanner one and the ObjectPublicObLi1ApSiLi1ApBoSiUnique ones. I should check that every pointer name I declare matches what the wrappers actually reference, because a typo there shows up as a compile error rather than a runtime one.

A test should touch the type and assert three things. The registered class pointer is non-zero. Every field and method pointer resolves to a non-zero value, and MoveNext in particular should be checked because of its naming difference. The two get_Object pointers should differ from each other. Beyond that, a test that drives the enumerator through MoveNext and reads the current value confirms that the helper dispatches correctly end to end.